When the weapon strengthen panel is rebuilt because a previous strengthen has not finished, the spirit-stone move animation's completion handler never fires, so the follow-up UI step after the animation is skipped. Both ways of opening the panel should end the animation the same way.

Today the weapon UI has two branches that instantiate the "UIWeaponStrenthen" prefab under m_goWeaponLayer and grab its UIWeaponWash component into m_uiWeaponStrengthen. Only the first branch assigns m_moveAniCallback to onSpitiStoneOperateShowOver, and a comment there even notes that the callback is attached only on first creation. The else-if branch, taken when WeaponStrengthMgr.Instance.StrenthenOver is false, creates a fresh instance but leaves its m_moveAniCallback unset. A newly spawned component probably starts with that field empty, so the end-of-move notification is lost on that path.

I could hoist the assignment below both branches, but that would also run when neither branch creates anything, so I'll set it right after GetComponent in the second branch, mirroring the first. I'm also dropping the comment, since it no longer holds. A test should open the panel through the unfinished-strengthen path and check that onSpitiStoneOperateShowOver runs once when the move animation ends.